The hand-split BuddyServiceClient proxy in ProjectMosaic.CloudSvc is hard to maintain. Several partial files each repeat the same DebuggerStepThrough and GeneratedCode attributes on the class. This file also declares a block of event fields (photo, profile photo, virtual album, message send, open/close completed) in a place unrelated to the regions that use them. The wanted outcome is that each attribute is applied only once for the class, and that event declarations and their argument types sit in a sensible, consistent place. The client's public surface should stay the same.

Right now this file opens the partial BuddyServiceClient with the DebuggerStepThroughAttribute and a GeneratedCodeAttribute for System.ServiceModel 4.0.0.0. Other partial files of the same class put those two attributes on their own declarations too. Because the attributes on partial declarations are merged, DebuggerStepThrough and GeneratedCode probably end up duplicated, and neither attribute allows multiple use. Removing the copies here and in the other partial files is the fix. Exactly one declaration has to keep them, and I still need to check which one does. The file also lists events such as Pictures_Photo_GetCompleted, Pictures_ProfilePhoto_AddCompleted, Messages_Message_SendCompleted, OpenCompleted and CloseCompleted at the top of the class. That puts them far from the regions that raise them.

The CompletedEventArgs types are moving into a dedicated file, separate from the file of stub DataContract types. That file carries its own attributes per class, so the event field declarations should move next to the code that fires them, or into one shared place. I could keep them here and only strip the attributes. But moving them keeps each region self-contained and avoids two declarations of the same event name, which would not compile. Before deleting them, I have to confirm that every event removed here is declared exactly once elsewhere in the partial class, OpenCompleted and CloseCompleted included. Nothing should depend on this file's ordering.

The key check is that the project builds. That means no duplicate attribute or event errors, and no missing event that an OnXCompleted handler refers to. A test should construct BuddyServiceClient, subscribe to a photo completed event and OpenCompleted, and confirm that the subscriptions compile and still fire.